The click handler for the "add activation" button is named IButtonAddAnotherSasEntryClick. That name points to an unrelated "SAS entry" feature, which misleads anyone reading or maintaining the control. The handler should carry a name that matches the button it serves, and the button's behaviour should stay exactly the same.

In the Activations control, the _iButtonAddActivation button (resource name "iButtonAddActivation") has its Click event wired in the designer initialisation to a private method called IButtonAddAnotherSasEntryClick. Nothing about the button relates to SAS entries. The name is unclear and was probably copied from a similar handler. Anyone searching for the add-activation logic, or reading the wiring code, gets the wrong picture. I'll rename the method to IButtonAddActivationClick so it follows the button's own name, in line with the usual ButtonNameClick convention.

The method is private, so the only things that must change together are its declaration and the EventHandler subscription in the component initialisation. The body stays untouched. I still need to search the project for any other reference to the old name, such as another subscription, a reflection lookup, or a resource or designer entry, before I treat the rename as complete. A test should only confirm that clicking the button still runs the same add-activation path.